The image view modes behave wrongly. Fill stretches the whole image over the window and distorts its proportions. OriginSizeRate fits the whole image with its aspect ratio kept, so it never shows the image at its true pixel size. Fill should fit the whole image into the window with its proportions kept. OriginSizeRate should show one image pixel per window pixel, centred, so users can inspect actual detail.

Right now the part-setting routine takes a shortcut. When showType is Fill, or the client area is smaller than 1 in either dimension, it calls SetPart with the full image rectangle, and Halcon stretches that over the window. Only the other mode reaches the scale path: it takes s as the minimum of ww/w and wh/h and sets a part with the window's proportions, centred on the image. So the aspect-preserving fit sits under the wrong mode, and no mode shows the image at its native resolution.

I'll keep the early full-image return only for the degenerate window-size case. Then I'll pick s by mode: the min-ratio fit for Fill, and 1 for OriginSizeRate. The centring arithmetic stays the same, and with s of 1 the part is exactly the window size. When the window is larger than the image, r1 and c1 go negative and the image is padded. When it is smaller, the centre crop is shown. I also need to update the doc comment on SetShowImageType. A test should check the part rectangle for both modes with windows larger and smaller than the image, plus a zero-sized window.